The polygon normal computation skips any triangle in the fan whose vertex repeats the origin or whose two other vertices are equal. The stated reason is that such a triangle cannot be normalized. That reason is wrong, since its contribution is simply zero, and the early-skip branch is dead weight. Remove the special case and make the comments describe the real behavior.

The loop fans triangles out from `origin` over `polygon[i]` and `polygon[i + 1]`. It adds up their cross products and normalizes the total only once, at the end. Before summing, it skips triangles where `p1` or `p2` equals `origin` or where `p1` equals `p2`. The comment says they "could not be normalized," but no single triangle is ever normalized here. If any two of the three vertices coincide, one edge vector is zero or both edge vectors are equal, so the cross product is the zero vector, and adding zero changes nothing. The skip is redundant and its rationale is misleading, so I'm removing it rather than keeping it as a micro-optimization. With it gone, I'll update the comments: repeated vertices contribute nothing, just as collinear ones do. The all-degenerate case still reaches `Normalized()` on a zero vector, as it did before.

One thing to check is that `Equals` is exact equality. Near-duplicates were never skipped, so behavior there doesn't change. Tests should confirm that a polygon with repeated vertices gives the same normal as the deduplicated polygon. They should also confirm that a fully degenerate polygon behaves as it does today.